The three tooltip builders in this class, CreateSchEventToolTip and both CreateGPSPingToolTip overloads, are hard to read because of their one-letter local names. The grid being built is called "g". The loop counter is called "a", even though in two methods it is the grid row and in the other it picks which field to show. Anyone changing these tooltips has to work out what each letter means before touching the layout. Please give these locals descriptive names so the code says what it does. The tooltips must look and behave exactly as they do now.

All three methods follow the same pattern. Each creates a Grid held in "g", adds two ColumnDefinitions and one RowDefinition, then runs a loop over an integer "a". A switch on "a" picks a left caption and a right value, and two TextBlocks are added to g.Children. In CreateSchEventToolTip the loop runs from 1 through 6, and "a" is passed straight to Grid.RowProperty, with row 0 taken by the click-instructions TextBlock. In the GPSPing overload the loop runs from 0 while "a" is below 5, and it is also used directly as the row. The IRun overload is different. It loops from 0 while "a" is below 9, and "a" only selects a case in the switch. The actual row comes from a separate currentRow counter, which only moves forward when the left caption is not empty.

That difference decides the names. Where the counter really is the Grid row, I call it "row", because it is both the switch key and the value given to Grid.RowProperty. In the IRun overload, "row" would mislead a reader, since the real row index is currentRow. So I call that counter "field", because it picks which field the tooltip shows. The grid itself becomes "grid" in all three methods. Using the same name everywhere lets someone who reads one builder read the others without stopping to translate.

I am not pulling the repeated two-TextBlock block into a helper, although it appears almost word for word in every method. That would change the structure, and the task is only about readability through naming. Keeping this a rename means nothing about layout or behaviour can shift. If a helper is wanted, it can be a separate, deliberate step.

The main risk in a rename like this is a name clash or shadowing. I need to check that none of the three methods already has a local or parameter called "grid", "row" or "field". I also need to check whether the class has a member with one of those names. A local "grid" would hide such a member inside these methods without warning, so I should look before relying on it. In the IRun overload, "lblLeft" and "lblRight" are declared in both the null branch and the loop body. They are in separate scopes and I leave them alone. The empty catch block in that overload, and the stray double semicolon after the "right" declarations, are outside this rename, so I leave them as they are.

Nothing outside these methods should need to change, because only locals are renamed and the method signatures stay the same. Every use has to be updated, though. That means each RowDefinitions.Add, each Children.Add, each SetValue on RowProperty, each switch header and each return statement. If one "g" or "a" is missed, the build fails, which at least makes a miss easy to spot.

A test should pin down that the output is identical. For each builder it should check the number of row and column definitions, the order and text of the child TextBlocks, and the Grid.Row and Grid.Column values on each child. Suitable inputs are a sample SchEvent, a GPSPing, a null IRun (the error row) and a populated IRun. In the populated case, some fields should have empty captions, so the test confirms that currentRow still skips them.